The branch summary drops trades that happen to be exact duplicates: same client, branch, date, scrip, side, quantity, rate and value. Two such fills are real separate trades, so both should count and add to turnover. Otherwise branch figures come out too low.

My likely suspect is the step that gathers cash trades for the summary. It probably collects rows with a set-style UNION or a DISTINCT, so two rows that match in every column collapse into one. That would leave the branch with a single trade of 8000 instead of two trades totalling 16000. Keeping every row (UNION ALL, or grouping without a dedup) seems better than adding a synthetic key to tell the rows apart. Two identical trade lines are legitimate, and nothing in the row itself separates them. Any other source combined into the same set needs the same look.

The distinct-client count must not grow, because it is one client either way. I'll add a test under firm 3. It has one premium-less client K9 in branch B301 with two identical NSE INFY buys of 5 at 1600. The test expects exactly the row B301|1|2|16000.00|1|0|0|0|1. That pins a trade count of two and a value of 16000.00, while the client-level columns stay at one.